The highlighter's list insert and remove routines are cluttered with redundant casts: `target` is cast to `global::System.Object` when passed to `ByteCodeHelper.arraycopy`, and `null` is cast to `object` when passed to `fill`. They add noise and make the array-shifting logic harder to read. They should go, as part of a wider cleanup across the project, with behaviour unchanged.

Both methods follow the same pattern. They pick a `target` array, which is either a newly allocated one or `getItems()` itself. If the arrays differ, they copy the leading `index` elements across; either way, they then shift the tail with `ByteCodeHelper.arraycopy`. In the insert path, when copying in place and `getSize() > index`, they clear the opened gap with `fill(index, index + length - 1, null)`. Finally they call `setItems` and `setSize`. The casts to `global::System.Object` on `target` and to `object` on `null` do nothing. An array converts implicitly to object, and `null` has no type ambiguity here, as long as `fill` has only one overload taking a reference in that position. I still need to confirm that, or the bare `null` could bind to a different overload or fail to compile.

I'll only remove the casts and keep every argument, bound and condition exactly as it is. The same redundant-cast cleanup runs through the other project files, so this is one consistent pass. No test should change behaviour. Existing tests on insert and remove, covering in-place shifting, reallocation, the cleared gap after an in-place insert, and size updates, should still pass unchanged.